The ad analytics methods store the event data in a local variable that is used once, right on the next line. This adds noise without making anything clearer. The methods should read as a single direct call, and the events they send must stay exactly the same.

In IntermediateAdVideoCompleted, IntermediateAdVideoSkipped and RewardingAdVideoCompleted, a local `data` holds the result of AdEventData and is passed straight to AnalyticsEvent.AdComplete or AdSkip. I'll pass the AdEventData call directly as the last argument. I'll keep the comment about the rewarded flag where it is. It explains the `true` argument, not the temporary. The same tidy-up applies to single-use temporaries in the ad backend, sound manager, preloader and resource manager.

The only difference in meaning is evaluation order. AdNetwork is now read before AdEventData runs instead of after. That only matters if one of them has side effects. AdNetwork is probably a simple value, but I should check that it is. A test should check that each method still sends the same rewarded flag, network, and data built from the reason and level, including a null level.